When a MenuButton's ButtonImagePath comes from XAML markup or a binding, the button shows no image. Only assigning the property from code-behind updates the picture. The image should load whenever the path gets a non-null value, whatever sets it, so that buttons can be declared and bound in markup like any other property.

Right now the ButtonImagePath setter does the work itself. If the value is non-null, it builds a BitmapImage from an absolute Uri and assigns it to ButtonImage.Source, then calls SetValue. WPF's XAML loader and the binding engine set dependency properties through SetValue directly and skip the CLR wrapper, so in those cases the setter body never runs. The stored value changes, but the image does not. The fix is to move the image loading into a property-changed callback registered in PropertyMetadata for ButtonImagePathProperty, and reduce the setter to a plain SetValue. The callback casts d to MenuButton and loads the image from e.NewValue.

The existing behaviour should stay the same. A null path only clears the stored value and leaves the last image in place. A relative or malformed string still throws from the Uri constructor. One difference is that setting the same value again no longer reloads the image, because the callback fires only on an actual change. Tests should check that a binding and a markup value both update ButtonImage.Source, and that null leaves the previous source in place. The doc comment needs updating to say that all three routes load the image.